The X9 library the form depends on now lives under the MelsaRia namespace rather than AllMyPapers. Form1 still imports the old namespace and refers to the old active-operation enum names, so the project no longer builds. The Cancel Current Operation and Exit menu handlers, and the License Availability menu item, all need to build again. Their behaviour should stay as it is: the same prompts and refusals for a test, conversion or general operation in progress, and the same licence-availability description. This matters because nothing ships until the form compiles against the renamed library.

Form1's imports at the top include Imports AllMyPapers. Two menu handlers read g_nActiveOperation and compare it with prActiveOperation.NO_OPERATION, TEST_X937_OP, CONVERT_X937_OP and ACTIVE_OPERATION. MenuCancelCurrentOp_Click uses those comparisons to pick a Yes/No question. MenuExit_Click uses them to pick a message and refuse to exit while anything is running. LicenseAvailabilityToolStripMenuItem_Click reads LicAvailability.Available with no qualifier and depends on the imports to resolve it. The other Form1 partial files and CommandLineMode already move from AllMyPapers.X9Lib to MelsaRia.X9Lib, so this file is the one still pointing at the old root.

The fix starts with the import: it becomes Imports MelsaRia. The prActiveOperation names go with the old namespace, and the project uses the ACT_ names for operation state instead: ACT_NONE, ACT_TEST, ACT_CONVERT and ACT_GENERAL. I need to confirm those are declared where Form1 can see them and have the same type as g_nActiveOperation, so the <> and = comparisons still compile. I map them one to one: no operation, test, conversion, and the general "operation in progress" case. Each branch keeps its exact MessageBox text, buttons and icon, so users see no difference.

For the licence line, the library's licence helpers now sit in a MelsaRia.Licensing namespace, and an AllMyPapers.Licensing namespace still declares LicAvailability. With the file importing MelsaRia plus X9Tools.AllMyPapers.Licensing, leaving LicAvailability unqualified risks it resolving to the wrong place or not at all. Writing AllMyPapers.Licensing.LicAvailability.Available pins it down. I could add another Imports line or an alias instead. But the other files use fully qualified names with Global. for X9Lib types, so spelling out this single reference fits that pattern and keeps the import list from adding new collisions. I still need to check that the qualified name binds the way I intend, given whatever root namespace the project has. This touches only the name lookup; what the menu item does with the value stays as it is.

Edge cases: if any ACT_ constant held a different value from its old enum member, the cancel and exit handlers would branch differently. The else-path in MenuCancelCurrentOp_Click leaves dlgResult at No when no known operation matches. That only works if ACT_NONE is truly the idle value. Other code that still writes the old enum names into g_nActiveOperation, for example where operations start and end, probably needs the same rename. I'll search the project for prActiveOperation and for any remaining AllMyPapers imports.

A test should start each kind of operation and open Cancel Current Operation: the matching question appears, and answering No leaves the operation running. Exit during each kind should show its refusal message and keep the form open, while Exit when idle should proceed. The License Availability item should still show its description without throwing. Before any of that, the project has to build cleanly.